The quality-settings test looks up the camera's render-texture keeper component afresh each time it checks it. It calls GetComponent on the main camera in the fog array and then again before and after the quality switches. These repeated lookups are noisy, and they make it hard to see that every check is about the same component instance. The test should get the keeper once and reuse it, while asserting exactly the same behaviour. That makes the quality-switching test easier to read and maintain.

In this test I find the "MainCamera" object and get its PostProcessLayer once, storing it in a local. The RenderTextureKeeper is handled differently. It is fetched with GetComponent inside the fog Behaviour array, twice more after "click LowestQuality" to check that RenderToTexture is false while the component is still enabled, and once more later to check that RenderToTexture is true again. Every lookup is against the same camera object, so the repetition adds nothing. It also hides the fact that the fog array entry and the later checks refer to the same object.

I'll hoist the lookup into a local named keeper, right next to the layer local. Then I'll use that local in the fog array and in all three later assertions. I'm not adding a helper or a cached field, because the test already uses the local-variable pattern for layer and vignette, and matching that keeps it consistent. The other fog components (TexturedFog, FogCycle, RenderTextureToTexturedFog) appear only in the array, so I'll leave them inline.

The one thing to watch is whether the camera's components could be replaced between lookups, for example by the quality change rebuilding the camera. Nothing in this test suggests that. The existing Assert.All over the fog array after the switch already relies on the instances captured before the switch, so caching keeper keeps the same assumption. The assertions stay identical. Right after the click, RenderToTexture should be false with enabled still true. After "frames 5" the keeper should be disabled along with the rest of the fog. After returning to a higher quality it should be enabled and rendering to texture again. No other file needs to change.